The BGS surface export is written against older names in the query API for aggregates and filter operators. It uses "greatest value", "lowest value" and an "equal to" operator, while the API the rest of the CAD manager is moving to uses Max, Min and Equals. The top and base XYZ surfaces for each geology code need to build and run against that API. They must keep picking the same top and base values per location as before, and still filter each surface to its own geology code.

This part of the BGS manager builds two XYZ option sets. In the top set, ZColumn is the stratum DepthTop, reduced with Aggregate.GreatestValue, and SecondaryZColumn is DepthBase, reduced with Aggregate.LowestValue. The base set is the mirror: ZColumn is DepthBase with LowestValue, and SecondaryZColumn is DepthTop with GreatestValue. Both sets have IsDepth false and the selected location group filters. For each geology code, the code then resolves the PickList from the code value. It builds a Filter on geologyCodeProperty with Operator.EqualTo against the pick list Id, and replaces the FilterGroup so that each surface is filtered by its own code only. The Profiles and Locations managers are moving to the same query vocabulary, including Operator.Equals and TreatPickListAs.Value, so this file has to follow or it will probably stop compiling.

The fix is a straight mapping: GreatestValue becomes Max, LowestValue becomes Min, and EqualTo becomes Equals. The main risk is swapping a pair by mistake. The top surface must stay Max on DepthTop with Min as the secondary on DepthBase. The base surface must stay Min on DepthBase with Max as the secondary on DepthTop, or the surfaces quietly invert. Elsewhere, null checks are being rewritten as Equals against null, but I don't want that here. These filters compare against a real pick list Id, so plain equality is the right call and there is no null case to handle. GetPickListFromValue can still return null for an unknown code. That behaviour is unchanged by this work, so I'm leaving it alone.

Other files in the manager still need a look for leftover GreatestValue, LowestValue or EqualTo uses. A test should take a location with several strata sharing one geology code and check which DepthTop and DepthBase values each surface takes. That pins down that the aggregate pairing didn't flip. A second case with two geology codes should check that each surface only contains points for its own code.